When a test is run on the Emitec pump form, the generated report does not record the outcome. The valve, pump and dosing tests should appear in the report as performed, and the dosing test should carry its readings and the injected quantity. That way the Emitec report matches what the bench actually did, as Bluetec and Bradeto Fase 2 do.

Right now the Emitec form registers its three tests, ValvulaAr, Bomba and Dosagem, through AdicionarTeste with only the name, the message, the test routine and NovoTeste. Nothing sets myRelatorio's flags, so GerarRelatorioEmitec has no way to know which tests ran. The dosing results never reach the report either. The Bluetec and Bradeto Fase 2 forms are moving to an overload of AdicionarTeste that takes a callback to mark the test done and, optionally, a second one that stores the results. I'll use the same pattern here rather than inventing a separate hook inside GerarRelatorio, so all the forms stay consistent.

Each test sets its own flag: TesteValvAr, TesteBomba and TesteDosagem. Dosagem also passes testes.Corrente, Rotacao, PressaoARLA and ValorInjetado() to myRelatorio.DosagemEmitec. That method probably needs a look to confirm it exists and how it judges the values. The test should start a report, run Dosagem with sample bench readings, finish with a typed quantity, and then assert three things: the verdict contains APROVADO, the customer name is in the report, and the Dosagem line reads "Realizado" and "Aprovado".